In the SoulBoard limit-break code, both places that instantiate a prefab from Resources (the limit-break view creation and the static Create for LimitBreakGetDialog) hold the spawned object in a local called `obj`. The name says nothing about what the object is, which makes these short setup routines harder to skim and review. The local in each should get a name that says what it holds. Behaviour must stay exactly the same: same prefab paths, same parenting, position, scale and component lookup.

Right now CreateLimitBreakView loads "UI/Prefabs/SoulBoard/LimitBreakView", casts the instance to GameObject, parents it under the given transform, resets localPosition to zero and localScale to one, then fetches or adds LimitBreakView and stores it in m_View. LimitBreakGetDialog.Create does the same with the "LimitBreakGetDialog" prefab and returns the component. Both call the instance `obj`, and that name is all I'm changing.

I'll use `viewObject` in the first method and `dialogObject` in the second, so each matches what the prefab is. I could pull the shared instantiate-and-parent steps into a helper, since the two blocks are nearly identical, but that changes structure and goes beyond a naming cleanup, so I'm leaving it out. The statements stay in the same order with the same calls. That includes the `?? AddComponent` fallback and the direct `transform.parent` assignment, even though neither is ideal with UnityEngine.Object null semantics.

The edge cases don't move. If Resources.Load returns null, or the cast yields null, the first member access still throws as it does now. Both locals are method-scoped, so nothing else can refer to them and no other code needs to change. The m_OnOK and m_OnCancel wiring after creation keeps reading m_View, not the local. A test, if one is wanted, would only need to confirm that each method still produces a parented component with zero local position and unit scale, which is what it already does.